In the report-building code, the local variables that hold the contents of legend.html and top_log_row.html are named as if they were file paths (legendPath, toLegendPath). That misleads anyone reading or editing the header assembly. Rename them to say what they hold, without changing the generated report.

The header of LogListHtml[0] is built from three pieces: top, then the text that readFile returns for legend.html, then the text it returns for top_log_row.html. The last two pieces sit in legendPath and toLegendPath, but both hold file contents, not paths. The real paths are pathLegend and pathTopRow. With both pathLegend and legendPath nearby, a reader can easily pass the wrong one somewhere, and "toLegendPath" is unclear in any case. I'll rename them to legend and top_log_row. top_log_row matches the module file name, so each value is easy to trace back to its source.

This is only a rename. The concatenation order stays top + legend + top_log_row, the footer and the assignment to the last element stay the same, and readFile is still called with the same paths. Both variables are locals used only in this block, so nothing else in the method should need to change, though I'll grep to be sure. A useful test checks that the first element of the generated report equals top followed by both module contents, unchanged from before.